When several admins create or edit records at the same moment, some of the changes are lost. The same record id can also be handed out twice, because each record type lives in one XML file that every request reads and rewrites. Concurrent inserts and updates should all be kept, and each new record should get its own id.

Today BusBLL<T> handles Insert and Update as read, modify, save. It calls SelectAll to deserialize the whole XML file and sets dto.Id to list.Count + 1, or swaps in the updated item. Then it writes the list back through Save. Two requests running together can both read the same list and compute the same Id. The later Save then wipes out the earlier one. A read can also open the file while a save is halfway through writing it.

My plan is a per-type static lock object that wraps the whole read-modify-write in Insert and Update, plus the file read inside SelectAll. Since the field is static in a generic class, each T gets its own lock. Different types don't block each other, but all callers of the same file in this process do. The lock is re-entrant, so Insert calling SelectAll while already holding it is fine. Save probably doesn't need its own lock because its only callers already hold it, but I still need to check that nothing else calls it. This only covers a single process. Ids also stay count-based, which is still fine here because records are never deleted in these paths. A test should fire many creates in parallel and then check that every one of them shows up.